Two problems in this message class. Constructing it from an XML node and a name does not load the message's fields from that node. Also, IsValid reports the object as valid when just one field passes, even if the others fail. Both need correcting: construction should populate the object, and IsValid should require every check to pass.

The constructor that takes rootNode and name chains to this() and then calls ToXml(ref rootNode, name). That serializes a freshly defaulted object into the caller's node. It does not read anything from the node. The intent of a constructor taking a source node is clearly deserialization, so it should call FromXml(rootNode, name). FromXml probably takes the node by value, so the ref goes away. I should check that FromXml exists with that signature and that it handles a missing element sensibly.

IsValid ORs base.IsValid() with each field check: SuccessStatus, Message, GroupName, GroupID, GroupType, RampRate, Boomeranged and TargetGain. So a single passing check makes the whole object valid. Switching every || to && fixes this. Short-circuiting then stops at the first failure, which is fine because the checks appear to be pure predicates.

Tests should pin down three things. Constructing from a populated node yields those field values. A node passed to the constructor is left unchanged. One invalid field makes IsValid return false while the others stay valid.